The invoices download job handles regular invoices, but any document that is a credit memo ends up marked as failed, and only the invoice gets counted. Credit memos should be added to QuickBooks as credit memos, with customer, class, date, addresses and line items, and their QuickBooks transaction ID saved back to the document. That way credits stop being silently dropped and both kinds of document sync together.

Right now the job builds a credit memo request only partway. The header branch for a credit memo never fills in the customer, class, date or addresses, so QuickBooks rejects it. The existing test even expects this: it asserts that the second document's header is marked Failed and that only "1 Invoice downloaded." appears. I'll fill in the missing branch so it works like the invoice path. It sets CustomerRef from HeaderProject, sets ClassRef only when ClassName isn't empty, and sets TxnDate from DocumentDate. It calls UpdateStatusByQbuser, splits the reply on '#', and sets RefNumber only when the flag in that reply is 1. Bill and ship address fields are set only when they're not empty. I'm copying the invoice path instead of sharing code because cmAdd and the invoice add object are different SDK types, and the line items have different shapes as well.

The rest of the branch probably still needs the lines and the write-back of the TxnID, and that's worth checking. The test should check several things: a single CreditMemo for "Beta LLC"; one line with item Consulting, Desc "Hours billed twice" and Rate 150; the memo header's QBTxnID equal to the memo's TxnID; Failed null; and the message "2 Invoice downloaded.". I'll rename the test to match.